In the main window, the log button does not open the log page, and the back button does not hand navigation to the current back handler. The operation page selection popup also stays open when the user clicks elsewhere. The log button, back navigation and outside-click dismissal of the popup should work again without breaking selection inside the popup.

The window's handlers are being renamed and reorganised. The old key handler that routed Escape through `CallBackHandlers.BackClickCallback` with a `backButton_Click` callback is going away, so I need click handlers for log, back and popup dismissal on this partial class. The log one is a one-liner through the existing `chkChangePage` with `LogPanel`. For back, I keep the existing delegation model rather than navigating directly. I wrap `BackClickCallback` in a `BackClickCallBackHandler` and raise `BackClickRequested` null-conditionally. The page that owns back behaviour decides what happens, and with no subscriber the click is a no-op.

For the popup, a simple "any click collapses it" rule would close it before a click on an item registers. So I collapse `OperationPageSelectionPopup` only when it exists, is expanded, and `e.Source` is none of the toggle, the items panel, the five item buttons or the popup itself. Clicks on children nested inside those buttons probably report a different source and would still collapse the popup, which needs a look. Tests should cover an outside click collapsing it, a click on each excluded element leaving it open, and a back click with no subscriber doing nothing. The XAML wiring also still needs checking.